The scene tests each carry their own private copies of the same small helpers. There is one to seed a returning player's progress, one to send a click to a scene object by path, one to find the window that is currently shown, and one to step frames until a condition holds. ServicesTests, ShopTests and LevelEventsTests repeat them, and LevelEventsTests has its own variant for finding the end window by a name string. The copies can drift apart, and new tests would copy them again. The test host should offer these operations once, so that every scene test uses the same behaviour.

Right now ServicesTests defines three private statics. Returning sets LoadCounter and Level1Completed to 1 and then the given key. Click does a GameObject.Find and sends OnClick. Shown scans all Window objects for one named after the Windows.Type whose tweenObject is active. TheUserNameIsSavedAndAnEmptyOneRefused also fetches its UIInput by hand, with GameObject.Find followed by GetComponent and a cast. ShopTests repeats the prefs lines inside its Boot and has its own Shown. LevelEventsTests has Find with an assert on null, Click, RunUntil and an EndWindow(string) that does what Shown does, but by name.

I'm moving these onto GameHost as public statics: Progress, Find, Get<T>, Click, RunUntil and Shown. Each test file then imports them with `using static GameHost;`, which lets the call sites stay short and close to what they were. I prefer this to a shared base class because the test classes already hold a GameHost instance and implement IDisposable, and the host is the thing that documents how the scenes are driven. I'm renaming Returning to Progress because the comment on it describes the progress of a player who has played before.

There are a few behaviour details to keep in mind. Click now goes through Find, which asserts that the object exists, so in ServicesTests a missing path fails with the path as its message and not with a null reference. Get<T> does no such check and behaves like the current inline code. EndWindow("Win") and EndWindow("Defeat") become Shown(Windows.Type.Win) and Shown(Windows.Type.Defeat). That only matches if the window names equal the enum's ToString, which is what Shown already assumes elsewhere; the enum still needs a check that it has Win and Defeat. Progress is called three times in a row in one test, and setting LoadCounter and Level1Completed again is harmless.

The tests themselves are the check here. The Game Center, achievement, user name and offer wall tests, the shop tests and the level end tests should all still pass unchanged, with the same boot results, windows found and prefs values. Other scene test files that keep their own copies of these helpers probably need the same import and cleanup.